The six stream-accessor structs have meaningless names: bz, ca, cb, cc, cd and ce. Callers in Module1, the console program and the tests must cast stream pointers to these opaque types. Readers cannot tell which stream kind each one represents. The types need descriptive names that match their stream so the casts can be read and checked at a glance.

Right now six empty 12-byte sequential structs, bz through ce, serve only as pointer types for the per-stream accessors in Module1. WarningCount and WarningAt take bz*, VerboseCount and VerboseAt take ca*, and so on up to DebugCount and DebugAt with ce*. Each accessor offsets the pointer by 4 and reinterprets it as another opaque type (cf through ck). The mapping from letter to stream kind is purely positional, so a wrong cast in a switch would look plausible. I'll rename each struct after its stream: WarningStreamImpl, VerboseStreamImpl, ProgressStreamImpl, InformationStreamImpl, ErrorStreamImpl and DebugStreamImpl.

The StructLayout and Size = 12 stay untouched, so layout and the +4 offset math are unaffected. The only other work is updating the accessor signatures in Module1 and the casts in the Program switch expressions and the Module1Tests assertions. I'm leaving the inner cf–ck types alone for now. The existing test, which checks one record per stream and its text, already pins the behavior. It only needs to compile with the new names.